The LyfPay confirmation view model and its sibling view models still resolve their services through the old Xamarin.Forms DependencyService lookup. In the MAUI app, services such as tracking, translations and session are now registered with the MAUI dependency-injection container. The goal is for this confirmation screen, and the other LyfPay and DisplayPin screens migrated alongside it, to resolve the same services from that container. Translations, the AppsFlyer, FollowAnalytics and AT Internet events, and the current-contract lookup should keep working exactly as they do now, with no visible change in behaviour.

Right now this LyfPay step-3 view model calls DependencyService.Get in six places. The constructor uses it for IAppsFlyerTracker and IFollowAnalytics to send the "lyfpay_ok" and "SubScreen_LyfPay_Confirmation" events. LoadTranslationsAsync uses it for ITranslationService with the "LyfPayStep3" page. The two button handlers use it for IATInternetTracker and, in the return path, for ISessionService to read CurrentContract. Under MAUI those services are probably registered on the app's service collection now rather than with DependencyService. If so, these lookups could return null and fail at the call site.

The fix is to resolve each service from App.CurrentApp.Handler.MauiContext.Services with GetService<T>(), and to import Microsoft.Extensions.DependencyInjection so the generic extension method is in scope. Constructor injection would be cleaner. But these view models are created directly with `new` from page code, the way Step1 is pushed with new Step1(mCardGuids). Changing their constructors would spread into every page and caller. A one-for-one swap of the lookup expression keeps the call sites and the argument values the same and limits the work to the resolution mechanism. The sibling LyfPay view models and the DisplayPin error view model get the same mechanical swap, so the pattern stays uniform across these screens.

There are some edge cases to keep in mind. GetService returns null when a service is not registered, exactly as a missing DependencyService registration would. So every interface used here needs to be registered in the MAUI builder, and I still need to check that. Handler and MauiContext must also be non-null when these calls run. The constructor calls happen during page construction, which is probably after the app handler exists, but that is an assumption worth checking. The session lookup has to return the same ISessionService instance the rest of the app uses, so it has to be registered as a singleton. Otherwise CurrentContract would always be null and the user would always land on the dashboard. Translations and trackers carry state or caches too, so they need the same lifetime consideration.

Nothing else in this file changes. The Translations key lookups still throw when a key is missing. The store link is still built from Device.RuntimePlatform, and the analytics dictionaries are the same.

A test, or at least a manual pass, should confirm three things. Opening step 3 loads its title and info text. The "retour" button goes to the dashboard when there is no current contract and to the account page otherwise. Both buttons emit the LYF_PAY_OK_EVENT tag with the right label. A startup check that each resolved interface is non-null from the container would catch a missing registration early.